Fix three problems in the race database code. Deleting a driver by name can remove the wrong drivers: a name containing % or _ matches other names, and matching ignores letter case, so deleting "bob" also deletes "Bob". When a name lookup finds no row, the reader it opened is never closed, which can leave the database in a bad state for later work. On machines whose locale uses a decimal comma, a race's best performance is saved with a comma and is then wrong when read back. Deletes should hit one exact name, lookups should clean up after themselves, and saved numbers should not depend on locale.

Driver deletion builds "DELETE FROM Drivers WHERE Name LIKE @name" and binds the driver's name to the parameter. Using a parameter keeps the text out of the SQL, but LIKE still reads % and _ inside the value as wildcards. SQLite's LIKE also ignores case for ASCII letters by default. So deleting a driver called "A_ex" also deletes "Alex", and deleting "bob" also deletes "Bob". The lookups that turn a driver name into an id already use "Name = @name". I will use plain equality in the delete as well, so deleting and looking up agree on what counts as the same driver. Escaping the wildcards and keeping LIKE would still ignore case, so that fix is not enough.

The id lookups for drivers, cars, seasons, events, tracks and races all work the same way. Each one runs ExecuteReader, calls Read without checking what it returns, calls GetInt32(0), and then calls Close. If the name is missing, Read returns false and GetInt32 throws before Close runs. Any other error there has the same effect. The surrounding code probably catches the exception and returns false, but the open reader is left behind until the garbage collector finalizes it. With SQLite, an open reader can hold locks and block later commands on the same connection. I will wrap each reader in a using block so it is always disposed, whatever happens. The call to Close inside the block does no harm, and I will keep it so each method changes as little as possible. Checking what Read returns would be a nicer way to handle a missing row, but that changes how the methods behave, and the goal here is only to release resources properly. All six lookups need the same fix; if one is missed, that one can still leak.

The best-performance update builds its SQL by concatenating best.ToString(). The value is probably a floating-point number. That means its text follows the current culture, so on a German or French system it is written as "12,5". SQLite stores that as text, and reading it back with invariant parsing fails or gives the wrong number. I will pass CultureInfo.InvariantCulture to ToString so the stored text always uses a period. I still need to check that whatever reads BestPerformance back also parses with the invariant culture. If it does not, only half of the mismatch is fixed.

Data written before the change on a comma-decimal machine already holds comma-formatted text. This change does not convert those rows, so I should find out whether any such databases exist. Switching the delete from LIKE to equality also means a caller that relied on case-insensitive deletion now gets no match. That should only happen through a mismatch between what is shown in the interface and what is stored, and lookup by id already needs exact names.

Tests should check these cases. Deleting "A_ex" leaves "Alex" in the table. Deleting "bob" leaves "Bob". Looking up a name that does not exist returns false, and after that, an insert or delete on the same connection still succeeds, for each of the six lookup kinds. With the current culture set to de-DE, saving a best performance of 12.5 stores text that reads back as 12.5.